When the last WSUS synchronization failed and its update error list is empty, the server report still prints "Last synch got all updates!". That message is misleading. A failed synchronization should never be reported as complete. It should fall through to the failure output instead.

Right now the report checks only lastSyncInfo.UpdateErrors. If the collection's Count is below 1, it prints that the last synch got all updates, and otherwise it goes to the else branch. This treats "no per-update errors" as "success", but a synchronization can fail outright without recording any per-update errors, so the result gets misreported. The fix is to also require that lastSyncInfo.Result is not SynchronizationResult.Failed before printing the success line. I considered checking for a specific success value instead, but I don't want to guess at the other result states, so I exclude only Failed. A failed run then lands in the else branch, which probably prints the failure heading and an empty list. I'll reword the comment to match.

The WSUS_BasicInfo program has the same check on mysynchinfo and needs the identical fix. A theory test should run both programs against empty server data with a LastSynchronization whose Result is Failed. It should assert that "Last synch got all updates!" is absent and that "Last synch failed to get updates:" appears.